The report actions in the Win module create an object space and open a report form modally, but neither one is ever disposed. Every run leaks a data session and a form's window resources. Both should be released once the report window closes, whether it closes normally or through an exception.

The handler in this 2019 collections controller calls CreateObjectSpace for the current user type and looks up the user. If a user comes back, it sets the static frmTahsilatRaporu.ConnectionString to the 2019 connection string, builds the form and calls ShowDialog. Neither the IObjectSpace nor the form is disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handles stay alive until finalization. The object space also keeps its session open. I'll use C# using declarations on both locals instead of wrapping the body in nested blocks or calling Dispose in finally. That keeps the edit to one keyword per line and leaves the order untouched: the static ConnectionString is still assigned before the form is constructed.

ShowDialog blocks, so the form is disposed only after it closes, and the object space is disposed when the handler returns. That includes the early path where no user is found. The same pattern repeats in the sibling controllers, including the 2022, return and stock variants, so they all need the same two edits. I should check that the project's language version supports using declarations. A test should confirm that the object space is disposed on both the user-found and user-missing paths, and that the form is disposed after ShowDialog returns.